Controls check the colour set's theme against a dark/light enum under different names: `Drawing.Theme`, `Theme`, `ColorSet.eTheme`, `ColorTheme` and `ThemeType`. The base panel's border logic should read the shade the same way the rest of the library will. This keeps the library consistent and lets it build against one shared definition.

In this panel, when auto colours are on, `BackColor` comes from `ColorSet.ThemeBackColor`. `BorderColor` compares `ColorSet.Theme` with `Drawing.Theme.Dark`. On a dark theme it takes the back colour, so the border blends in; otherwise it takes the card colour. The else branch does the same with `DefaultColorSet`. The other controls spell that enum in several different ways, and the library is moving to a single `ColorSet.ThemeShade` nested in the colour set. Once that happens, `Drawing.Theme` is probably no longer the shade enum, so this comparison has to follow.

I only swap the enum reference to `ColorSet.ThemeShade.Dark` in both branches. The behaviour stays exactly the same: dark gives the back-colour border, and anything else gives the card colour. Note that the other base panel keys its test on Light rather than Dark; I leave that as it is. Any remaining uses of the old enum names elsewhere still need a sweep. A test should set each theme and check which colour `BorderColor` picks, for both `ColorSet` and `DefaultColorSet`.